The power-up platform that a trigger button opens does not work as a level piece. Its channel and the power-up it holds are not saved or loaded with the level, and its channel label never updates. It reacts every time its channel fires, so a repeated signal replays the opening. The lift's rise does not reliably start from the same low point. Its dispenser also animates while still hidden below.

The platform should keep its channel and power-up through level data, open exactly once, rise cleanly each time, and keep the dispenser idle until it opens.

Right now `PackFlexData` returns null and `UnpackFlexData` is empty, so `channel` and `powerUp` are never read from or written to level data. I'll pack them as a two-element list in that order and unpack them the same way. Unpacking also sets `channelTextMesh` and passes the power-up to the dispenser through its own `UnpackFlexData`, which keeps one source of truth. The handler already compares channels, but `isTriggered` is declared and never used, so a second event on the same channel starts `AnimateInRoutine` again. I'll return early when it is set and set it before starting the coroutine. The button now raises a static `Triggered` event, so this receiver subscribes to that instead of `TriggerButtonTriggered`. The unused `DamageNumbersPro` import can go.

The lift bug is in the snap. `DOMoveY(-3.25f, 0.025f)` is a tween, so it has not moved anything when the next line builds the 3-second `DOMove`. That second tween therefore starts from wherever the lift is, and the two tweens briefly fight over y. Setting `liftPlatform.position` directly, keeping x and z and using y -3.25, makes the rise always start from -3.25. It also makes the old warning about x and z changing during the snap pointless. I could chain the two tweens instead, but a plain assignment is simpler and does what the comment says.

In `Awake` I'll call `powerUpDispenser.Animate(false)` so the dispenser probably stays idle until the platform opens. I still need to check where the opening routine turns it back on.

A test should build a level with this receiver and press its button. It should then fire the channel again and check that the lift settles at y -1.5 and that the left door ends where it should. It should also check that the opening played only once.